The drawing tools don't agree on the hooks the program uses to drive them. Each one names its click, move, per-frame and status members in its own way. The tools need to be brought onto a single shared tool base, so the program can drive any active tool the same way and read its preview and status text uniformly. This box-drawing tool still uses the old click and status members.

Right now this tool overrides OnClick and writes the StatusText property directly. It does that in two places. While a corner moves, it sets the inclusive extent on each axis, joining the three sizes with the separator resource. After the second click commits, it sets the idle string. The other tools are moving onto a common base that has a HandleClick hook, a protected SetStatus setter and a GetStatusText reader. Once that lands, OnClick no longer overrides anything and assigning StatusText won't compile. So I'm renaming the override to HandleClick and sending both status writes through SetStatus. I'm not adding a property shim to the base, because every other tool is already calling SetStatus.

The behaviour should stay the same. The first click takes the hover voxel as StartPoint. The second records undo, plots ArrayCopy, shows the idle text and clears ArrayCopy. A test should check that the dimension text, for example corners at x=2 and x=5 giving 4, and the idle text both come back through GetStatusText. The other tools' overrides already have the same rename.